The stage 9 honey pot test expects a honeycomb to stand over the pot and shield it, so a match beside the pot leaves it at full life. That is not how the stage plays. The test should instead pin down that a match next to the pot takes off one layer.

Today AHoneycombShieldsTheHoneyPotUnderItFromMatches starts normal stage 9 and takes the pot at 12 with kind Big and a comb at 84 with kind Comb. It swaps BASE with ABOVE, settles, then asserts the pot is still at 3 and the same comb object is still at 84. That premise is wrong for how the game runs. Nothing makes a bee, so nothing would break a comb. If a comb stood over the pot, the pot could never be broken either. The stage is meant to be played with the pot open to matches next to it.

I'll rename the test to AHoneyPotLosesALayerToAMatchNextToIt and drop the comb lookup and its assertion. I'll keep the checks that the pot is a HoneyPotGimic at life 3, then assert it falls to 2 after the same swap and settle. The comment should say why no comb is expected. One matched neighbour should cost exactly one layer, so 2 is the value to pin, not just "less than 3".